The local alarm manager no longer builds. The user info's character collection is now a list and no longer an array, and the tower upgrade time arithmetic no longer yields a long. Seizer tower and party energy push alarms should schedule as they did before, and the project has to compile again.

The alarm scheduling walks result_.Characters by index up to Characters.Length. Other code now treats that collection as a List, calling Characters.Find on it, so Length no longer exists and the loop has to bound on Count. Indexing with Characters[i] still works on a list, so the loop body can stay as it is. For the tower alarm, lLeftTime_ is set to tower_.UpgradeDate minus tower_.ProgressTimeMiliSec(). That expression probably no longer has type long, perhaps because one side is now a double or another wider type, so the implicit assignment fails.

I will cast the difference to long explicitly rather than change the types of UpgradeDate or ProgressTimeMiliSec. Those types belong to the tower data and are probably used elsewhere. I still need to check which type the subtraction produces, because that decides how a fractional or negative remainder turns into the value handed to AddAlaram. A test should check that every character still gets its energy alarm. It should also check that a tower upgrade alarm is scheduled with the expected remaining milliseconds.